Checking whether the note being sent still has untransferred lines breaks for multi-note (dotted list) shipments: the check filters on the raw fiş number text, which then holds several quoted numbers. It should look only at untransferred lines that actually carry a quantity.

The check runs against the per-selection table "D" + fisnoTablosununAdi. It filters on FISNO IN(@fisno), with @fisno bound to txtKaydedilecekFisNo.Text, plus AKTARILDI=0. A parameter in IN() is one value, not a list. When several notes are chosen with dots, the search code rewrites the text into a','b form, so the parameter becomes a single string with quotes inside. It probably matches no row, and drTest.Read() never goes into the branch. Even for one note, the filter adds little, because the table is already named after the chosen notes.

I would rather drop the FISNO filter than split the text into several parameters. The table already scopes the rows. I also add MIKTAR2>0 so that only lines with a quantity count; lines at zero, or with a null MIKTAR2, are left out. Tests should cover a dotted multi-note selection, with one untransferred row above zero and with only zero-quantity rows.